In the download verify step, the buffer filled by reading the device back is named `array`, which says nothing about what it holds. Rename it so the comparison against the written `data` clearly reads as written data versus read-back data, without changing behaviour.

In the verify stage, after the progress handle is set up for the 71–98 range, the code declares a byte array named `array`. It fills it through `_com.Read(out array, handle, cancellationToken)`. On failure it returns CANCEL when cancellation was requested and VERIFY_ERROR otherwise. It then passes `data` and `array` to `_com.Verify`. The logic is fine, but `array` only repeats the type. The name hides that this buffer is the device's contents read back for comparison, so the verify call is harder to follow than it needs to be.

I want to rename the local to `readBack` and update its two uses: the out argument to Read and the second argument to Verify. The variable is local to this method, so nothing else needs to change. I am keeping the explicit declaration rather than switching to an inline `out var`, so the edit stays a pure rename. Behaviour, return codes and progress reporting stay identical, so existing download and verify tests should pass unchanged.